The shape-count property on the drawing record has an opaque name, `c_WH7`. That makes the header-drawing cleanup and new-drawing setup hard to read and easy to misuse. It should get a descriptive name everywhere it is used, with behaviour left exactly as it is.

`DrawingRecord` exposes its shape count through an internal property called `c_WH7`. That property gets and sets `shapeCount`. `DrawingContainerRecord.c_HG7` refreshes it from `CountShapes` together with `LastShapeId`. In this file, two places rely on it. The header-drawing check removes a part-B drawing when its count is `<= 1`, and that check depends on the dg record having just been refreshed by `c_HG7`. The other place is new-drawing creation, which seeds the count to 1. The name tells a reader nothing, even though the nearby `LastShapeId` and `DrawingId` already read plainly.

I'm renaming it to `ShapeCount`. I'm not adding a wrapper or alias, because that would leave two names for one field. The rename means updating the declaration, the `WORD_DUPLICATE` copy, `c_HG7`, and the matching removal and creation code in `c_D8A`. The `<= 1` comparison and the refresh-before-check order stay as they are. A test should confirm that an empty header drawing is still dropped and that a new drawing starts at a count of 1.